The VMGold WM business-logic classes carry dead locals and imports: variables that are declared, assigned or nulled but never actually used. They trigger compiler warnings and mislead readers about what the methods do. Clean them out without changing any behaviour.

In this file, the method that builds a serialization result and writes an error log declares sw, Serializer and logDir. It never uses any of them for work; the finally block only sets them back to null. The XmlSerializer type is the only thing that needs the System.Xml.Serialization import, so the import is dead too. Other locals in the method stay as they are: finfo, fileWriter, logDirectory and errorLogFile. I'm removing the three declarations, their nulling in finally, and the using directive. Nulling locals in finally does nothing useful anyway, but I'll keep finfo = null so this change stays narrowly scoped.

The same cleanup applies to sibling classes. There is an unused StringBuilder in LookUpInputToParameters, along with LookUpInputToParametersNL's doc-comment mention of building no text. There is also dtOrderTable, _ValueConvertor, and accDetail, which is allocated on every loop pass and never read. Behaviour should be identical, so the test that matters is that the solution compiles, with fewer warnings, and that existing tests for these methods still pass.